The waste-gas "new project" input window is taller than it needs to be. The Gas box leaves a wide empty band below its last fields (CO2, H2), which pushes the Economiser box and the whole window downward. On shorter screens the bottom of the form may not fit. I want the Gas box to end just below its contents and the Economiser box to sit right under it, with the same spacing as now. The window should shrink to match, and no field should be hidden or clipped.

Today GbGas starts at y 10 with height 420, so it ends at 430. GbEconomiser starts at 440 with height 300, and a separate GbEconomiser.Height = 305 further down overrides that. The economiser therefore ends at 745, and ClientSize is 955 by 760. The lowest gas fields are TbCO2 at 312 and TbH2 at 340, so most of the space below H2 inside the Gas box is blank. That slack, not anything in the economiser, sets the form's height.

I'll cut GbGas to 375, which still leaves room under the H2 row, and move GbEconomiser up to 395. That keeps the 10-pixel gap between the two boxes. I'll pass the real height of 305 straight to AddGroup and drop the later Height assignment, so the size is stated once and can't drift. The economiser then ends at 700. Setting ClientSize to 955 by 715 keeps the same 15-pixel bottom margin as before. The economiser's lowest field, TbSerrationWidth at 274, stays well inside 305. The other option is to leave the boxes alone and only shrink the window, but that would clip the economiser, so the boxes have to move.

Before settling the height, I need to check where BtCalculate and BtExit sit. If either is placed below 715, or relative to the old bottom, it will fall outside the window. The water group on the left should also still fit. A test should build NewProjectFormWG and check three things: every child control lies inside its group box, the boxes don't overlap, and every control's bounds lie inside the client area.